Several local variables across the app have cryptic or misleading names. Examples are `u` for the update config, `sett` for discount/tax settings, `businessName` for a lookup key that is often a device id or uuid, and `barcodeImagePath` for barcode text. These names slow readers down and invite mistakes. They should be renamed to say what they hold, with no change in behavior.

In this config class, two methods fetch `AppUpdateConfig.Instance` into a variable called `u`. If `UpdateServerBaseUrl` is non-blank, each takes it, trims it, and strips trailing slashes to use as `baseUrl`. That result then goes to `ApiUrlResolver.ResolveBaseUrl` with a literal fallback. The one-letter name says nothing, and the same pattern repeats in a view that fills `ApiUrlBox`. I'm renaming it to `updateConfig` in both places here and in the view so the pattern reads the same everywhere. I'm not pulling the duplicated trim logic into a helper. That would be a structural change, and this pass is meant to be names only.

The other renames follow the same rule. `businessName` becomes `lookupKey`, because it can hold a device id, a uuid or a username. `sett` becomes `settings`, `uid2` becomes `userId`, `headerBorder` (which is a StackPanel) becomes `headerStack`, and `barcodeImagePath` (which is content, not a path) becomes `barcodeData`. Each name must stay unique in its scope, and `userId` inside the pattern match must not clash with anything nearby. Nothing is observable to test. A build plus the existing tests should confirm that behavior is unchanged.